Putting a vendor USB driver package on a device goes wrong. The installer hands the PnP library the full path of the published INF under the Windows INF folder, and it skips the null-driver step the library expects first. The published package should be put on its device in the way the PnP library asks, and a test should pin that order down.

Today InstallPackageOn takes an instance ID and looks up the device with PnPDevice.GetDeviceByInstanceId. It then builds a full path by joining the Windows folder, "INF" and the published name, and calls InstallCustomDriver with that path, ignoring the reboot flag. The PnP library wants the null driver installed first, and then the package named by its INF name alone, as it stands in the INF folder. So I'll call InstallNullDriver, then InstallCustomDriver with the bare published name, and drop the path building entirely.

To test this without real hardware, I'll keep the instance-ID overload as a thin wrapper and add an internal overload that takes an IPnPDevice. A DispatchProxy can then stand in for the device and record each call with its string arguments, answering false to the out reboot flags. The test should assert that the result is true and that the exact call sequence is InstallNullDriver() then InstallCustomDriver(oem42.inf). That pins both the order and that no path is prefixed. Whether the test project can see internal members probably needs a check.